In the collectables list, only the pictures tab works. The list popup has a pictures tab and a wallpapers tab, but tapping either does nothing, so wallpapers can never be browsed in the menu and the scene can't be checked end to end. The tabs need to respond: tapping wallpapers should show the wallpaper cards, and tapping pictures should bring the picture cards back.

RegisterCollectables wires the card icon's m_pButton to OnClickIcon and sets the card pool prefab. It never connects the list popup's m_pArtsButton and m_pWallpapersButton. Those are UIRenrenorButton fields whose onClick lists stay empty, so OnArtsButtonClicked and OnWallpapersButtonClicked on the list are never reached. I want to add an EventDelegate to each button's onClick, pointing at the list component. That matches how the list's own handlers get called, and it avoids going through WireMenuButton. WireMenuButton takes a target plus an extra argument and is built around the card's icon button, and it probably isn't a good fit for plain tab buttons with parameterless handlers. The summary comment on RegisterCollectables also has to mention the tabs.

The existing collectables test stops after checking the info popup. I'll extend its script. It closes the popup with CollectableInfoPopup.m_buttonClose, taps the wallpapers tab and takes a screen, then taps the pictures tab and takes another. The test should pin down that the wallpapers tab lists exactly Forest Wallpaper, Beach Wallpaper and Stadium Wallpaper, in that order, taking each card's title before the " | ". It should also check that switching back puts Morning Track first again. That return check matters: it catches a tab that fills the list once but doesn't refill it when you switch back.